The economy test that checks ad-reward availability and granting also calls into the ad support manager to show a video and asserts it was watched. That ties a pure economy test to ad-service behaviour. The test should cover only reward lookup and the gold the game grants.

After checking `IsAdmonetisationRewardAvailablity` across tiers, ladders and fights, the test calls `RGAdSupportManager.ShowVideoRewardAd("Prefight_reward", ...)`. It sets `watched` from `IsRequestSuccessfull && ShouldReleaseReward` and asserts it is true. Only then does it call `ads.ProcessReward(reward)` and expect `wallet.GoldPoint` to be 100. The `watched` flag feeds nothing after that. The assertion only passes if the static ad manager runs its callback synchronously with a successful, releasable result. In a unit test environment that probably isn't guaranteed, and it isn't what this test is about.

Wrapping or mocking the manager is another route, but it is a static call, so injecting a fake would mean reworking production code for one assertion. I'd rather drop the ad call, its callback and the `watched` check entirely. The `ProcessReward` calls and the gold-balance assertions stay exactly as they are, so the test still fixes the granted amount. The ad-display flow needs its own test where the ad service can be controlled.